Several local variables in the search form's code have names that mislead readers. The login dialog is a one-letter `l`. The value passed as the last argument to `manager.Start` is called `neededColumns`. The Excel export's database connection is named as if it were Access. The executable's own path is called `configPath`, and the template file path is `pattern`. Anyone reading the login loop, the search start-up or the two export routines has to work out what these hold. I'd like them renamed to say what they are, with no change at all in behaviour.

Four places in this form have locals whose names don't match their contents. In `SearchForm_Load`, the `Login` dialog lives in a variable called `l`. It is shown in a loop until `GetCurrentBalance` returns something `Int32.Parse` accepts or the user cancels, and `l.textBoxUsername.Text` and `l.textBoxPassword.Text` are read twice. With a one-letter name in a loop that also touches `credit`, `balance`, `user` and `password`, it takes a second look to see these are the dialog's fields. I'll call it `login`.

In the search handler there is `int neededColumns = 1`, which is only ever passed as the last argument of `manager.Start`, after the search text, firm, location and location name. Nothing about columns happens there. From where it sits it is probably the number of worker threads the manager starts. Before I settle on `threads`, I still need to check the parameter name and its use inside `SearchManager.Start`, so the new name reflects what the manager actually does with it.

`SaveToExcel` and `SaveToAccess` repeat the same block with the same bad names. `myConnection` is a connection string, not a connection. `myAccessConn` is an `OleDbConnection`, and in the Excel routine it opens an `.xls` through Jet, so "Access" is wrong there. `configPath` holds `Assembly.GetExecutingAssembly().Location`, which is the program's own path, not a configuration file. `pattern` is the full path of `template.xls` or `template.mdb`, which `File.Copy` copies over the chosen file. I'll use `connectionString`, `connection`, `programPath` and `templatePath` in both methods so the two routines stay parallel and can be compared side by side. I'm deliberately not pulling the shared template-copy and connection setup into a helper, even though the duplication invites it. That would change structure along with naming, and the goal here is a rename that is obviously behaviour-neutral. The repeated-dialog quirk and the blank leading row in the Excel export stay exactly as they are. This work is only about names.

The main risk with a rename is a clash with an existing member. If the form already has a field or property called `login`, `connection` or `threads`, the new local would hide it inside that method. The compiler would accept this quietly and later edits could pick the wrong one. So I'll check the class's fields, and the designer-generated controls in particular, for those names before renaming. I also need to catch every use inside each method, including the catch blocks that test `connection.State` against `ConnectionState.Open` and call `Close`. A missed use there would either fail to compile or refer to something else. `user`, `password` and `balance` are fields and stay untouched.

All of these are locals and the edit stays inside this file, so no callers elsewhere need changing. Strings, SQL text, parameter names like `@Email`, and message texts all stay the same.

Since nothing should behave differently, a test should pin the existing behaviour rather than anything new. Exporting the same result set through `SaveToExcel` and `SaveToAccess` should give the same rows, template copy and `true`/`false` return as before. A failed balance reply should still show the apology message and reopen the dialog. `manager.Start` should still receive `1` as its last argument.